Audit log timestamps are written in 12-hour form with no AM/PM marker. Entries made at 2 in the morning and 2 in the afternoon look the same, so they are ambiguous. When a multi-step save such as editing a placed order fails part way, the "Before"/"Updated" pairs can't be reliably ordered or matched to the time of the failure. The audit trail should record unambiguous 24-hour times everywhere audit entries are written, on this order-edit page and on the other pages that log the same way, so investigators can trust the sequence.

Today the order-edit save path writes an audit entry before and after each database step: before and after updating orderplacedmaster, and before and after deleting orderplaceddetails. Each entry is stamped with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET, lowercase hh is the 12-hour hour, and the format has no tt designator, so the string carries no morning/afternoon information. The comments in this method say that the audit log is how we spot a failed step: a "Before" entry with no matching entry after it. That only works if the timestamps can be ordered, and with 12-hour times they can't be across the noon boundary.

The fix is to switch the hour specifier to HH, the 24-hour hour, keeping everything else in the format string identical. I could append tt instead, but that produces culture-dependent AM/PM text in a string that probably gets stored or parsed downstream, and it changes the string's shape more. HH keeps the same length and layout, so whatever consumes these strings keeps working apart from the hour value itself. I'm leaving the month/day order and separators alone. The format still uses the current culture for the separators, and that isn't what this task is about.

The same hh pattern is copied into many pages: the favourite-report scheduling code, frmAreaMerge, frmAreaDeleteLinks and others. Each of those calls needs the same one-character change so the whole audit table uses one convention. Mixing 12- and 24-hour rows would be worse than either alone. I'll search the project for "hh:mm:ss" passed to AddToAuditLog and update every occurrence. I also need to look at whether anything reads these stored strings back and parses them with hh. A reader like that would need updating too, otherwise afternoon values from 13 to 23 would fail to parse. Existing rows already written in 12-hour form stay ambiguous, and nothing here can recover them.

For testing, the key check is that a time such as 14:05:09 is formatted with hour "14", and that midnight formats as "00", not "12". A test could format a fixed DateTime with the same format string and assert on the result. An end-to-end check of the order edit should confirm the four audit rows carry increasing 24-hour times.